The bridge element code, the abutment class included, does not build cleanly right now. Some type names resolve to more than one type once all the project's namespaces are imported. Several calls lean on named arguments, omitted optional arguments, or extension-method syntax, and these no longer bind the way they should. I want the abutment and the related element and dialog code to compile without ambiguity. Wing-wall parameters, height and back-wall slope calculations must keep their current behaviour: same parameter names, the "Civil3D" group, hidden visibility, and the same default lengths and thicknesses.

Today the abutment's wing-wall parameters are built lazily with named arguments. The bottom offset and height parameters pass `GroupName: "Civil3D"`. Length and thickness pass `Value:` with `DefaultWingWallLength` or `DefaultWingWallThickness`. All four are then marked invisible. `CalculateHeight`, `CalculateBackWallLeftSlope` and `CalculateBackWallRightSlope` fetch the roadway or deck through `GetElementOrDefault<T>(Station)`, so they rely on an optional second parameter. The file also imports `REX.Bridges.Common.DefaultValue` and `REX.Bridges.Common.Collections.ObjectModel`, and through its namespace imports it picks up `BElementCategory`.

The trouble is name and overload resolution. `BElementCategory` can probably be reached from more than one imported namespace, and the same kind of clash shows up in sibling files: `Alignment` in the Civil3D dialog, and `AsVector3d` used as an extension in the deck and haunch code. Named and omitted optional arguments are fragile against the current `BParameter<T>` and `GetElementOrDefault` overload sets. Once overloads shift or the compiler cannot pick one, those calls stop binding. I suspect the two removed usings are either unused or part of the clash, so I'll drop them rather than qualify around them.

I'll fix this at the call sites rather than renaming types or reshaping constructors. In every affected file I'll add a `using BElementCategory = REX.Bridges.Common.Bridge.ElementCategory.BElementCategory;` alias. That pins the one type we mean without touching each use. For the constructors I'll spell the arguments out by position. The group-name overload becomes `(this, name, null, "Civil3D")`. The value overload becomes `(this, name, null, Default, Default)`, with the default passed in both trailing slots. For the element lookups I'll pass `null` as the second argument explicitly. I could instead add new overloads to `BParameter` or `GetElementOrDefault`, but that widens the very overload sets that are already causing trouble. Fully qualifying every type would bury the intent. Explicit arguments leave the meaning obvious and keep resolution fixed.

The risky part is matching behaviour. I still need to check that the optional second parameter of `GetElementOrDefault` really defaulted to null. If it didn't, an explicit `null` changes which element comes back, and with it the `deck != null` branches. For length and thickness, I must confirm which parameter each positional slot lands in. The old call set only the value. The new one also fills a fifth slot, probably a default or reset value. If that slot used to default to something other than the wing-wall default, reset behaviour could move. Setting `Visible` and `GroupName` after construction stays as is, so those properties don't depend on the constructor.

Other files need matching edits. The alias goes wherever `BElementCategory` is used. `AsVector3d` becomes a static `ExtensionCivil.AsVector3d(...)` call in the deck and haunch cross-section code. The Civil3D `Alignment` gets fully qualified. `BPier` asserts on `Bridge` instead of `BasicBridge`. Station validation types the sender as `BElement`. The haunch's `NewRevit` builds `BHaunchRevitMass`. A stale `Autodesk.REX.Framework` import and a stale `Resources.Dialogs.Base` import come out of the file that does station validation. I'll also search for any remaining named-argument or extension-style calls to the same members.

For tests, the first check is a clean build of every configuration. Beyond that, a test should create an abutment and read each wing-wall parameter. Names should stay "Abutment_WingWallOffsetBottom", "Abutment_WingWallLength", "Abutment_WingWallThickness" and "Abutment_WingWallHeight". Group should be "Civil3D", `Visible` false, and length and thickness should equal their defaults. A second test should run height and back-wall slope calculation on a bridge with and without a deck at the station, and check the results match the current ones.